Tests that rebuild or dispose the game scene can cut off a client API request that is still in flight or queued. The client's request statics outlive the scene within one test process, so leftover requests leak into later tests. Every scene rebuild and teardown should wait for the client to be idle first, instead of leaving it to each test to remember.

Right now `GameRun.Start` and `Dispose` call `EngineLoop.ResetScene` straight away. Each test protects itself with its own helper. One file has an `Idle` that checks both `_currentRequest` and `_queuedRequests` on `TinyApiServer`. `ChestTests.WaitForApiIdle` checks only `_currentRequest`, and other tests borrow it across classes. A test that forgets, or uses the weaker check, can tear the scene down while a queued request is still pending. In one process those statics survive the reset, so the next scene inherits them. A real app restart clears them.

I'll put one public helper on `GameRun` that runs frames until both fields are empty, with a 10-second limit. It also treats a null queue as empty, where the old `Idle` would have thrown on reading `Count`. `Start` and `Dispose` call it when an arena already exists, so the first `Start` doesn't wait. The per-file copies go away, and callers assert on its bool result. Tests should pin down that a restart and a dispose happen only after the queue has drained.